The shared instrument enums are being brought to one vocabulary. Command kinds currently go by different names per instrument: Settable and Gettable on SDT, SetProcedure and GetProcedure on TMA, CM_SetProcedure and CM_GetProcedure on SA. The exotherm direction is also spelled two ways: Bottom is the SDT cortex default, while the decoding and display code checks Down and Up. The SDT cortex node should use the same plain set/get command kinds and the same "exotherm down" direction as the rest of the code. It must still compile against the shared enums and give the same behaviour as today.

Right now the SDT cortex node starts `_exothermDirection` at `MercuryExothermDirectionEnum.Bottom`. It registers its instrument-specific commands with `InstrumentCommandType.Settable` or `InstrumentCommandType.Gettable`. The settable ones are ModifyProcedure, SetEcal, SetRoomTemp and SetThermocoupleType. The gettable ones are the modified-procedure upload, GetEcal, the converted room temperature and the raw furnace room temperature. The set commands carry a `ResponseTimeout` of 10000 because the device can take a while, and the get commands have their own initializer blocks. The command names, the command objects and the timeouts all stay as they are. Only the enum members change.

The need comes from consolidating the shared enums. The command-type enum is being cut down to one Set and one Get. That replaces Settable/Gettable here, SetProcedure/GetProcedure in the TMA instrument and CM_SetProcedure/CM_GetProcedure in the SA instrument. The exotherm direction enum is moving to ExothermDown and ExothermUp. Once those enums change, this file stops compiling until it uses the new names. Bottom is also an oddity. The SDT data-handling code compares against Down and Up, and its display switch handles only those two. A node that defaults to Bottom probably never matches those branches, so defaulting to "exotherm down" under the unified name is the clearer intent.

I could keep the old members as obsolete aliases so nothing breaks at once. But that leaves several names for one concept, and more instruments would keep picking different spellings. A straight rename at every use site is smaller and leaves one way to say it. It also lines this node up with the TMA and SA registrations, which get the same treatment.

The default exotherm value is the edge case I most need to check. If Bottom and Down had different underlying values, moving the default to ExothermDown changes what a new node reports, and anything that serialises or sends this field will see the new value. That is the intended meaning, since everywhere else "not up" is treated as down. Still, the enum definition needs a look to see whether numeric values are kept and whether Unknown still exists with its old value, because the SDT code checks against it. The same goes for `InstrumentCommandType`: if dispatch or logging switches on the old members, or on their numbers, those places need updating too.

The rest of this file needs a scan, because command registrations further down may also use Settable or Gettable. Across the project, every reference to Settable, Gettable, SetProcedure, GetProcedure, CM_SetProcedure, CM_GetProcedure, Bottom, Down, Up and TEN_PAN_CARRIER has to move to the new names in the same change, or the build breaks. That covers the SDT display and record-decoding code and the SA tray checks.

A test should create an SDT cortex node and check that its exotherm direction starts as ExothermDown. It should also initialise the command definitions and check each SDT command's name, its Set or Get type and its 10000 ms timeout where one is set. On the SDT side, a check that ExothermDown shows the "Down" resource, ExothermUp shows "Up", and an undecodable record still falls back to ExothermDown would confirm that behaviour survives the rename.